The upgrade flow has no end-to-end test. Nothing checks that a gold mine already at the highest level its town hall allows says it can go no further and offers no upgrade button. Nothing checks that upgrading the town hall takes its gold cost and a builder and is saved, or that speeding up a short upgrade costs no gems and is kept after a new login. These are core paths (B3, B4), and a regression in any of them would go unnoticed. The tests also need a way to tap a building that reliably selects it.

Today `TapBuilding` finds the `BuildingEditBehaviour` whose data is the building. It turns that object's `transform.position` into a screen point and sends a `click` there. The existing tests seem to get away with this. But the transform's origin is probably not over the middle of the building's footprint, so a click there can land on the edge or on a neighbouring tile. The town hall and the mine I want to tap differ in size, so I don't trust that point any more. I'd rather aim at the centre of the ground the building stands on.

So I derive the point from map data and not from the scene object. I take `building.GetMapPosition()` and add `GetWidth() / 2` to both X and Y, which assumes square footprints. I pass that through `WorldStats.MapToScreen` and add the `editMapManager`'s local position, since the map is offset by that manager. Then `Camera.main.WorldToScreenPoint` gives the click. With odd widths the integer division picks the tile just below true centre, which is still inside the footprint. The assertion afterwards still demands that the selected building be exactly `shown`, so a miss is still reported.

The new test first sets the account's gems to 100 in the store and logs in again. Any charge for the speed-up would then show as a drop from a known value. The mine part taps the first `RESOURCE_1` building and then `UpgradeButtonPrefab(Clone)`. It expects the popup to be visible, with `NotAvailableFrame` active and `UpgradeButton` inactive. A fresh village's town hall should cap the mine, which is the "can't go further" case. It then closes the popup and waits for it to disappear, so the hall's popup later is not mistaken for a stale one.

For the hall, I look up the level-2 `BuildingStats` before acting and record gold and free builders. I tap the hall, open the upgrade popup and tap `UpgradeButton`. Then I check four things: the state is `Upgrading`, gold fell by exactly the next level's build cost, one builder is taken, and an autosaved village shows the hall upgrading. For the speed-up I assert two things. First, `GetPriceForAccelerationInSeconds` is 0 for the time left, which pins the rule that under a quarter of an hour is free. Second, the `AccelerateButtonPrefab(Clone)` button appears. Tapping it must bring the hall to level 2 and `Normal` within the wait, leave gems at 100, save level 2, and give level 2 on a fresh login. If the upgrade took longer than the free window, the price assertion would fail first, which points straight at the cause.

None of this works unless the test scene builds the upgrade popup. The harness that makes the UI objects has to create "Update Panel" with `UpgradePopupBehaviour` and "Upgrade Triple Bar" with `TripleUpgradeBarBehaviour`. It also has to wire what the popup touches: three progress bars, three upgrade bars and three labels, the unlock list and its item template children, the not-available message label, the multiplicator and equation texts, and the upgrade button's `methodToInvoke` set to `ValidateUpgrade`. Without that last wiring, tapping the button would do nothing.

The test should pin down four things. The mine's cap is shown without an upgrade offer. The hall's upgrade charges the exact cost and one builder and is saved while in progress. Acceleration of a short remaining time is free. The finished level is saved and survives a new login.